The order-line variants form no longer builds against the current article class library. The variant-type enumeration it uses has had its members renamed, and the form still refers to the old names for "added" and "removed" variants. Until the form is updated, the project does not compile and the variants screen cannot be used. The form should build again and behave as before. Existing added and removed variants on a line must appear in the target panels, the catalogue variants must appear in the source panels, and moving or deleting a button must still act on the right panel.

The form picks a panel by comparing a button's type against the variant-type enumeration nested in clsVarianteArticolo, ClassiArticolo.ClassiArticoli.clsVarianteArticolo.DefTipoVariante. Both overloads of InsertButtonVariante are involved. One takes the article object and is called while the form first loads the group rows of the main line. The other takes an id and a description and is called for the catalogue loop over VariantiInAggiunta and VariantiInRimozione. DeleteButtonVariante branches on the same type. An "added" type goes to pnlADD_SOURCE or pnlADD_TARGET, a "removed" type goes to pnlDEL_SOURCE or pnlDEL_TARGET, and the InSource flag picks between source and target.

Every one of those references uses the member names VARIANTE_IN_AGGIUNTA and VARIANTE_IN_RIMOZIONE, and those names no longer resolve. The shared enumerations seem to have been cleaned up across the solution. Other forms are being moved from old printer-type names to ones like NonFiscaleRete and Fiscale, and from a standalone TipoDocumento to clsDocumento.DefTipiDocumento. Elsewhere, code that tests for an added variant now compares against DefTipoVariante.InAggiunta. So the fix here is to point each reference at the current members, InAggiunta and InRimozione.

I could add aliases with the old names back into the enumeration to avoid touching callers. That would leave two spellings for the same value and undercut the clean-up the other files are carrying out, so I'd rather update the call sites. A string or integer comparison would make the form independent of the names, but it would hide the next rename instead of failing at compile time. Direct enum references keep the compiler checking this.

The behaviour must stay identical, so the mapping has to be exact: the old "in aggiunta" becomes InAggiunta everywhere, and the old "in rimozione" becomes InRimozione. That applies in the initial fill on the group rows, the catalogue loops, and both branches of insert and delete. A mix-up would quietly put removal variants in the add panels. The oInserted collection and its duplicate-key guard are unaffected; they only skip ids already placed in the target panels. Comparisons stay within one enumeration because clsButtonVariante stores whatever Tipo it is given. The underlying numeric values probably carry over, but I still need to check that in the enumeration definition, in case any of these types are persisted or compared as numbers elsewhere.

Several other places still need a look. clsButtonVariante itself, the event handlers that move a button between source and target, and the code that writes the chosen variants back to the order may all still use the old names. Any other use in this form beyond these hunks needs the same check. A full build of the solution is the quickest way to find what is left. I should also check whether DefTipoVariante has members besides the two handled here, because the If/ElseIf chain silently does nothing for any other value.

A test should open the form on an order line that already has one added and one removed variant. It should confirm that each lands in the correct target panel and that the article's remaining catalogue variants show only in the source panels, without duplicating the ones already placed. Deleting each button should then remove it from the panel it was in, and from no other panel.